The shop screen's inventory manager is hard to read and partly misleading. Local variables carry one-letter or vague names such as t, h, faces, height and assist. The boolean that decides whether the buy button works is called inInventory, yet it is true when the die is absent from the inventory, meaning still for sale. That inverted name invites a wrong "fix" to the buy logic. I want the names in ShopInventoryManager to say what they hold and to match the sibling inventory screens. Shop behaviour must stay exactly the same: die sizes, positions, tooltips and buy-button state and text.

ShopInventoryManager builds two objects per die in Start. The first is the grid die, which gets a Tooltip and a Selectable that opens the modal. The second is a hidden enlarged copy on layer 2, stored in rotatableDice by Die. The copy's scale comes from the tooltip canvas height, less a reserved space of 300 per pair of faces plus 400. UpdateCamera repeats the same arithmetic to place each enlarged die above the tooltip. OpenModal shows the tooltip and the copy, then sets the buy button from two booleans.

Nothing is functionally broken. The problem is that the names hide the meaning. h is the tooltip canvas height. faces is not a face count but the pixel space reserved for the tooltip. height is the world size of the enlarged die. assist is the rotatable copy. t is a Tooltip. The worst one is inInventory: it holds IndexOf(...) == -1, so it is true when the die is not owned. The comment above it has to explain the inversion, and any reader of "inInventory && affordable" will think the check is backwards. Renaming it to forSale makes the condition and the "Sold Out" branch read correctly with no change in logic.

I'm choosing plain renames over anything more structural. The size arithmetic appears twice, once in Start and once in UpdateCamera, and pulling it into a helper is tempting. But that would move code as well as rename it, and it would also touch the slotSize value that UpdateCamera uses for the vertical offset. Keeping this pass purely mechanical makes it easy to check line by line. The new names follow the sibling screens: InventoryManager takes tooltip, dieSize and rotatableDie in the same sweep, and LocalDieSelectionManager already uses rotatableDie, so all three read the same way. That means tooltipHeight, tooltipSpace, dieSize and rotatableDie in both places, and tooltip in OpenModal. Two small tidy-ups go with it. new Vector3(0, 0, 0) becomes Vector3.zero, and the redundant parentheses around the scale product go. Both are value-identical.

I need to keep every expression's semantics intact. Mathf.FloorToInt(states[i].faces.Length / 2) still does integer division before the floor, and the 300 and 400 constants stay. The ternary for the button text keeps its branches in the same order: !forSale gives "Sold Out", otherwise "Buy" or "Can't Afford". The existing comment about duplicate Die keys throwing on Add stays as it is, since that behaviour is out of scope here. The worked-example comment in Start still describes the same numbers under the new names.

The other managers, DraggableObject and SelectionManager, are being changed in the same sweep, but this file doesn't depend on any local names there. The cross-file references here, such as PlayerManager.inventory, PlayerManager.gold, die.cost and the Tooltip fields, are unchanged. I should still grep for leftover uses of the old names inside the file, in case a later method reused h or height.

A test should pin down that the observable results are identical. For a die with a given face count and a known canvas height, the enlarged copy's localScale and its UpdateCamera position should match what they were before. The buy button should be interactable only when the die is absent from PlayerManager.inventory and gold covers the cost. Its label should be "Sold Out" for an owned die, "Can't Afford" for an unaffordable unowned die, and "Buy" otherwise. The cost label should still show die.cost.